This image control has three problems. When the image URL changes quickly, a slow download for an older URL can finish after a newer one and overwrite the picture, so the control ends up showing the wrong image. Addresses that use https are not downloaded the way http ones are. Local image files are opened in a way that fails on read-only files or ones other processes hold open. Wanted: the control always shows the image for the most recent URL, https images load like http ones, and read-only local files display.

Right now OnImgUrlChanged parses the URL and sends http addresses to DownLoadImage. That method builds an HttpImageDown, subscribes imageDown_OnRequestComplected and calls OnRequest. When a download completes, the handler builds a BitmapImage, caches it under httpImageDown.Url and calls SetImageSource without any check. Nothing ties a completion to the URL the control currently wants. If several requests are in flight, whichever finishes last wins, which is a race. The scheme check compares only against "http", so https addresses skip DownLoadImage. Local files are opened with a FileStream in FileMode.Open and no access argument, which asks for read/write access. That probably fails on read-only files or files locked by another reader.

My fix is to remember the newest downloader in a field, currentImageDown. OnImgUrlChanged clears it at entry and DownLoadImage sets it. The completion handler compares the incoming httpImageDown with it and returns before SetImageSource when they differ. I keep the caching above that check, so a stale result still fills the cache, which is useful work. I considered cancelling old requests, but that depends on whether HttpImageDown supports cancellation, which still needs a look. The completion may arrive on another thread, so I mark the field volatile; a plain reference compare is all that's needed. Clearing the field at entry also covers a switch to an empty or local URL, so a late http result won't overwrite it.

For https I add a second case-insensitive scheme comparison. For files I pass FileAccess.Read. Tests should pin three things: two overlapping downloads where the older finishes last must leave the newer image shown, an https URL must reach DownLoadImage, and a read-only file must load.